The on/off cluster uses a bare 100 to stand for a null StartUpOnOff, once when writing and once when reading a report. The meaning is unclear, and the two spots could drift apart. Both should use one named value for "return to previous state" and keep the current behaviour.

Today the StartUpOnOff setter writes null when `value.Mode == 100` and casts any other mode to byte. The attribute update handler does the reverse: it stores 100 when the reported value is null, and `Convert.ToInt32(value)` otherwise. The round trip works only because two separate literals happen to agree. In Matter, a null StartUpOnOff means the device returns to its previous state, so I am tying the marker to `StartUpOnOffEnum.ReturnToPrevious` instead of adding a private constant. The enum already describes the modes, and the name carries the meaning.

That enum member must still equal 100. If it had any other value, null reports would map differently and any stored or displayed modes would change, so I need to check its value. The nearby comments still say 100 and should stay consistent with it. The same cleanup is also replacing raw ids elsewhere, such as the Binding attribute id and the Descriptor cluster id. A test should check that a null report sets Mode to the marker, that writing the marker sends null, and that ordinary modes still go out as bytes.